Fetching advertisements doesn't return advertisements. PR_Advertisement.GetData hits the ads placements endpoint, so callers get placement records instead of ads. Advertisement fetches should query the advertisements resource, so callers get actual ads, each with its own slug and its placement.

In this class, the static GetData creates a PR_AdsPlacement and calls its GetDataInternal. The instance GetDataInternal then calls Get against "/ads_placements", with the caller's callback when there is one and callBackDefault when there isn't. Either way, advertisement requests return the placement list. That is probably why an existing test reads a slug like "main-top" off the first result, since that is a placement slug, not an ad's. The fix is to build a PR_Advertisement in GetData and point both branches of GetDataInternal at "/advertisements". The doc comment needs the same correction. I'm not using PR_AdsPlacement.GetData here, because it stays the right path for placements.

The test should take the single advertisement returned. It should assert that the ad's own slug differs from the slug of its nested ads_placement, for example "golden-land-travel" versus "main-top". It should also keep checking that the placements list is still counted separately.